When the saved views for the stock size/colour screen fail to load, building the view model throws a null reference while picking the default view. It should instead start cleanly with no view selected, leaving Myviewid at 0, so the screen still opens.

The constructor picks the view to show by filtering Lookupviews, first for isdefault, then for standard, and stores its masterviewid in Myviewid. Lookupviews is a getter that calls mydbinit.GetListMasterview("stocktaillecouleurView", mycontext) on every read, and its own catch returns null when that call fails. The Where on a null source then throws, which drops the constructor into its catch instead of ending with a plain "no view found" result. I'll make both lookups null-conditional, so a null list gives null, both null checks fail, and Myviewid stays at 0. That is simpler than wrapping each lookup in its own try, and it keeps the exception path for real errors.

Every read still queries the database, up to twice here. Caching could reduce that, but it is a separate change. The getter's comment about the throw must be updated to say Myviewid stays at 0. A test should make GetListMasterview fail and check that construction finishes with Myviewid equal to 0.